When a character is too close to a construction and gets pushed away, the code can crash if no exterior navigation node is found near the escape point. Instead of failing, the character should simply not be redirected in that case, so the game keeps running.

Right now, when a character is inside the minimum distance of nearestConstruction, I aim at a point twice that distance out along the direction away from the construction. I ask NavigationGraph.getExterior().findNearestNode for the node nearest that point and call getPosition on the result straight away. If findNearestNode returns null, that call throws. This probably happens near map edges or where there are no exterior nodes close by. After that I add a small random flat offset and start the character walking.

The fix is to keep the node in a local, check it for null, and only then build the target and return true. If there is no node, control falls through past the block, and the method's behaviour after that still needs a look. I am not picking some other fallback point, such as walking without snapping to a node, because that could send the character off the graph. A test should cover a null node result (no exception, returns without the walk) as well as the normal path, where walking still starts.